The opponent turn code, and the code around it, uses names that hide their purpose. Examples are a continuation called `thanks`, a counter called `stoppedDice` that really counts dice still rolling, and terse locals like `dm`, `r` and `t`. Rename these so readers can follow the turn flow, with no change in behavior.

In Opponent's turn loop, the continuation passed to each logic's Act is named `thanks`. It is built with an explicit `new System.Action(...)` wrapper around a lambda. All it does is schedule the computer's next Act after castDelay. The name says nothing about that, so I'll call it `next` and declare it as a plain `System.Action` lambda. The wrapper adds nothing. The lambda body, the loop, and the try/catch that logs and skips a throwing logic all stay exactly as they are. This is part of a broader naming cleanup with the same goal. `stoppedDice` becomes `rollingDice`, which matches its doc comment. Rollable's `Reset` becomes `Roll`, which stops it clashing with Unity's Reset message. Locals such as `dm` and `decrement` get spelled out.

The risk is purely mechanical. Every reference to a renamed member must be updated, including ones in files not touched yet. The `stoppedDice` readers and decrementers in StoppedRolling probably still need a check. Any remaining call to `Reset` on Rollable also needs one, because Unity may invoke a method named Reset in the editor. No behavior should change, so a test only needs to confirm the opponent still chains actions after castDelay and that turns advance once all dice settle.